The character animation helper quietly hides broken prefab setups. If a body, head or face child is missing, it builds an empty one and attaches a fresh animated sprite, and every call then skips whatever is null. A mis-wired character therefore shows up as an invisible or frozen layer with no error, and the fault is hard to trace. I want the helper to assume the prefab is complete and to fail loudly and early when it is not. The tick-rate and opacity entry points should also be public like the rest of its API.

Right now Awake resolves the three layers through FindSprite, which takes the current field value and a name. It returns an Inspector-assigned sprite unchanged. Otherwise it looks up a child by name, creates a new GameObject if none exists, and adds an LWFPlayerAnimatedSprite when the child has none. Every later consumer then guards against null: ReplaceTexture, PlayAnimation, SetTickRate, SetOpacity and GetHeldItemLocalPosition. GetHeldItemLocalPosition even falls back to the raw heldItemPosition when there is no body sprite. The result is that a character with a misnamed or missing child runs, but parts of it never animate, and nothing points at the cause.

The root of the problem is that the fallbacks make a configuration error look like valid state. A freshly added sprite has no animation data, so creating one doesn't fix anything; it only moves the failure somewhere quieter. I'd rather make FindSprite just find the named child and take its component. A missing child then throws in Awake on the offending prefab, and a missing component leaves a null that throws on the first Play. Either way the failure lands close to the real mistake. Once that is the contract, the scattered null checks are dead weight and come out. The same fail-fast approach is being applied to the neighbouring scripts MountScriptLWF, CharacterAnimationOP, Character and CharacterAttributeOfMainPlayer. So this file should match them rather than keep its own tolerance.

One consequence I need to own is that FindSprite no longer takes the existing field value. Any sprite assigned in the Inspector is now replaced by the name lookup. That is fine only if every prefab names its children BodySpriteName, HeadSpriteName and FaceSpriteName and keeps the sprite on those children. That probably holds, but the prefabs still need a look before I rely on it. I considered keeping the Inspector shortcut. I'm dropping it because it gives two sources of truth for the same reference.

In LoadTexture, the cache lookup also re-checks whether the cached texture is null. Every path that fills the cache either loads the resource or substitutes a blank placeholder texture, so a fresh entry is never null. I'm reducing the condition to a plain TryGetValue miss. The one case that changes is a cached texture that gets destroyed at runtime: Unity would report it as null, and it would no longer be reloaded. Whether anything ever destroys these textures still needs checking, because if something does, that path would need handling.

SetTickRate and SetOpacity move from internal to public. CharacterAnimationOP calls them, and the related scripts are settling their cross-component methods on public. CharacterAnimationOP also stops lazily fetching the helper and uses the reference taken in its own Awake. That depends on nobody driving it before Awake runs, which is worth confirming at its call sites.

For tests, I want several things pinned down. A fully wired prefab should play the same animation on all three layers and propagate tick rate and opacity to each. GetHeldItemLocalPosition should follow the body sprite's transform. A prefab missing one named child should throw during Awake instead of spawning a new object. The texture cache should hand back the same instance on repeated loads and give a placeholder for absent art.